When a scan step times out while its reply is arriving, the scan can end twice or carry on as if nothing happened. It can report failure from the timeout and then still process the late reply. A timer left over from an earlier step can also fire during a later step and cut that step short. There is a second problem: when a finished element causes the scan to restart and the restart fails, nobody is told and the caller waits forever. Each scan should end exactly once. A stale timeout must never end a newer step, and a failed restart must be reported as a failed scan result.

Today `Start` arms a one-shot `timeOutTimer` for each running step with a null state. `DlgTimeOutTimer` only checks that `timeOutTimer` is non-null, disposes it and calls `Finished(false)`. `DaliSequenceResultHandler` runs on the reply path with no coordination with the timer. It calls `SetScanStepResult`, `ScanStep`, `NextStep(true)` or `Finished(false)`. A reply and a timeout can interleave, so both paths can act on the same step. Disposing a `System.Threading.Timer` also does not stop a callback that is already queued. The comment says a late reply goes through `NextStep`, which disposes the timer. A callback already in flight still sees whatever `timeOutTimer` holds at that moment, which may be the timer for the next step. It then kills the wrong step.

I want one lock shared by the timer callback and the result handler. I also want a flag that marks the step as timed out, so a reply that arrives after the timeout is dropped. Each armed timer gets an increasing id as its state. The callback checks that id against the current one, so a stale callback does nothing. The id is cheaper than trying to synchronise disposal with `Dispose(WaitHandle)`, and it covers callbacks already queued. `Start` clears the flag so the next scan starts clean. In the timer path I call `Finished(false)` outside the lock, after the flag is set. That way I don't hold the lock through completion callbacks, and the handler still sees the flag and returns. The handler itself does its work under the lock. I should check that `NextStep` and `Finished` cannot re-enter in a way that deadlocks. Probably they don't, because the lock is re-entrant on the same thread.

Separately, in the element path that calls `Start()` after `SetScanStepResult` succeeds, the return value is ignored. If `Start` returns false, no result ever reaches the caller. I'll call `dlgScanResult(false, scanResultTag)` when it fails and the delegate is set.

Tests should cover several cases. A reply that arrives after the timeout fires must not advance the scan or produce a second result. A timer callback carrying an outdated id must not finish the current step. A restart that fails must invoke the result delegate exactly once, with false.